The mobile app has three gaps on the home screen and at startup. Cover images cached by the image loader from earlier sessions are never cleared, so users can see old covers after content is updated. Tapping the "most important patterns" book image on the home screen does nothing useful; it should open the verb conjugation table ("Fiil Çekim Tablosu"), with a working back button. The "dialogue of the day" card still shows on days with no dialogue scheduled. The wanted behaviour: the cache is emptied on every launch, the book opens the table, and the card is hidden when nothing is scheduled for today.

The startup test now only checks that a saved login lands on `AnaSayfa`, that `App.Token` is set and that the greeting appears. Nothing checks the image loader's cache folder under MyDocuments/.config/.isolated-storage/ImageLoaderCache, so stale covers stay there. I'll extend that test and rename it. Before calling `Girisli()` it creates the folder and writes a dummy `kapak.png` into it. After the app starts, it asserts that the folder has no files. The folder itself may stay, which matters if the loader expects it to exist. The clearing has to happen during app startup and must cope with the folder not existing yet, as on a fresh install.

For the home screen, the existing test already taps `8` to open the player. Before that it will tap `EnOnemliKaliplarkitapResim`, expect "Fiil Çekim Tablosu" on screen, then tap `GeriBtn`. This pins down both the navigation and the return to the home screen, because the later tap on `8` only works if we are back on it. The conjugation table page and the tap handler on the book image still have to be wired up in the view.

Hiding the daily dialogue card needs a test that can change what the running service returns. The test host only keeps `_servis`. I'll add a `ServisVerisi` property that resolves `Veri` from the service's DI container. The test removes every entry in `GununDiyaloglari` with `GunFarki == 0`, calls `YenidenBaslat()`, and asserts that `GununDiyalogu` is absent from the screen. The view has to bind the card's visibility to whether today's entry exists, not just render an empty card. One concern still needs a look: this changes shared service data, and later tests in the same run may expect today's dialogue. I need to check how the service data is reset between tests.

Separately, the phone-verification assertion combines `Result.Sonuc && App.CepDogrulaAsamasi`. If the login itself failed, that expression is false, so the check passes without testing anything. I'll wait on `GirisYap` and then assert `App.CepDogrulaAsamasi` on its own. That way the test pins down that a user with a verified phone never enters the verification stage.